When the SRF08 sonar service has an active hardware subscription, a Replace request is refused but never answered, so the sender waits until it times out. Callers should instead get a fault back promptly, so they know the replace was rejected and why.

Today ReplaceHandler checks _subscribed and, if it is set, only calls LogError("SRF08Sonar Already subscribed") and returns without posting anything to replace.ResponsePort. A sender that posted the Replace gets no reply. The existing test captures this with Assert.Null(Replies.Wait(replace.ResponsePort, 500)), so it waits out a timeout just to show that nothing came back. The refusal is correct, because replacing state mid-subscription would change the hardware identifier that the address filter depends on. The missing reply is the problem.

I'll keep the log call and also post a Fault built from an InvalidOperationException with the same message. This follows the usual request/response convention, and callers can tell the refusal apart from a success. The test should then assert that Rig.Reply returns a Fault, and still check that the state keeps HardwareIdentifier 224, which shows the refused Replace left the state unchanged. The unsubscribed path stays as it is.